The business core still refers to group technologies and the transceiver mode by their old short names (PhasedArray, Conventional, FullMatrixCapture, and Normal for the mode), while the model side now uses the longer names such as PhasedArrayUltrasound and ConventionalUltrasound. The two vocabularies should match so the code reads the same across layers and conversions between them stay obvious. The wanted outcome is that context-group creation, copying, removal, limits and validation behave exactly as before under the aligned names. The one exception is the TFM group quantity check, which currently counts the wrong technology and should count full-matrix groups.

In the context-group collection, every decision hangs on the group technology. InternalCreateContextGroup only registers phased-array and conventional groups in the programming configuration. Its switch then builds the group: through the phased-array technology, through the full-matrix technology on the root phased-array connector, or through the conventional branch. The copy path uses the technology to pick an InternalCreateContextGroup overload and to pick a CopyConfigurationFrom cast. Several other places switch on the same values: the add and remove hooks, the context-count limits, CanAddGroup-style checks, GetFormationType, and the per-type quantity helpers. The transceiver mode defaults to TransceiverMode.Normal both in the creation signature and in the fallback of the lookup by probe assembly.

The need is vocabulary alignment, not new behaviour. The model already speaks of ModelTechnology.ConventionalUltrasound and PhasedArrayUltrasound, and the setup validation goes through SetupEnumsConverter.Convert. The business-core enum therefore has to carry the same member names: PhasedArrayUltrasound, ConventionalUltrasound and FullMatrixCaptureUltrasound. The transceiver mode's default becomes PulseEcho. I keep this a pure rename in this file. Each comparison and case label maps one to one: the default parameter, the fallback return, the "not full-matrix" tests, the connector-technology check inside the conventional branch, and the quantity helpers. No condition, bound or ordering changes. The LINQ in the phased-array quantity helper still excludes coupling check, and the linear-formation check keeps its "greater than zero" test.

I could keep the old names as aliases or as obsolete members to soften the transition. I prefer a clean rename. Duplicate enum members with the same underlying value make switch statements awkward, because two labels with the same value will not compile. They would also leave two spellings alive across the codebase. Renaming everywhere at once keeps every switch exhaustive in the same way, and the existing default branches still throw ArgumentOutOfRangeException or NotSupportedException for anything unexpected.

There are edge cases to watch. The copy path passes originalGroup.TransceiverMode.Value only for groups that are not full-matrix, so the renamed comparison must still exclude exactly the full-matrix case, or a null Value would throw. The removal and addition hooks dispatch a conventional group to the phased-array technology when its connector technology is phased array. That inner comparison has to be renamed too, or conventional groups on PA connectors would be routed to the conventional technology. The ResetProbePositionings guard has to keep covering both PA and conventional groups.

Other files must follow. The setup code's HasTfmGroup and voltage suggestion need the new names, as do the default-setup creation and the beam-parameter injection. In the validation code, the TFM quantity check currently compares against Technology.Phasor, which looks wrong next to MaximumTfmGroupQuantity. It should count full-matrix groups, so that line changes behaviour on purpose. The new names probably collide with same-named types in the model namespaces. Where that happens, a few files will need using aliases for ITofdCalibrations, ISpecimen, Comparison, IBeamPositioning, IVelocity and DistanceGainSizingReflectorType so that resolution stays unambiguous. Any serialized setups or converters mapping these enums by name still need a look.

Tests should pin down the following. Creating each technology yields the right group type. Only PA and conventional groups count toward the context limits. Copying a full-matrix group uses the overload without a transceiver mode. The default transceiver mode of a new group is PulseEcho. A setup with more full-matrix groups than MaximumTfmGroupQuantity now reports UnsupportedGroupQuantity.